The pub/sub tests do not cover the case where an XPE subscription and a topic subscription are both made on behalf of another client with no-local delivery. We need coverage showing that this client skips its own messages and gets each of the other client's messages exactly once, even when publishing in vectors.

Two clients, both with the name prefix x. Client 1's XPE /x matches every XML payload, and the t/a topic subscription are both added for client 2 through -scn=x000002. With -nl set, client 2 should not get messages it publishes itself. Publishing goes round-robin over t/a and t/b with -mn=20 and -sm=3, so each client sends 10 messages, in vectors of three with a last vector of one. Client 2 can match client 1's messages through both the XPE and, for t/a, the topic, but it should still receive each message once. That gives 20 transmitted and 10 received across all subscribers.

I'll assert on those two totals only, using the existing Run and AssertLine helpers, rather than any per-flow counters. The vector size is chosen so that the uneven last vector is covered too. The -msx=20 setting probably fixes the XML payload size so that the XPE has something to match. That still needs a check.